An asset link is effectively inert right now. It never reports itself as loaded and has no name. Asking it for its asset or for an instance returns nothing, and the async variants never call back. Any feature that holds a link by GUID therefore gets nothing to show, and any caller that waits on an async load hangs forever.

The link should resolve its GUID to a project path and load assets that live under a Resources folder, both synchronously and asynchronously. It should hand out the asset or a fresh instance and be able to release it again. Async callers must always be answered, even when nothing can be loaded.

Every member of AssetLink is currently a stub. IsLoaded is always false, and Name, AssetType, ResourcePath and FullPath are all null. Load, LoadAsync and Unload do nothing. GetAsset and GetInstance return null, the two async getters drop their callbacks, and SetAsset discards what it is given. The link already carries AssetGuid and backing fields such as _loadedAsset and _fullPath, so all of the state is there and only the logic is missing. GuidMapper.GuidToAssetPath is being made to parse its map from a text resource, and that gives me a way to turn AssetGuid into a path.

I'll build each property lazily on the one before it. FullPath comes from GuidMapper. Name is the file name without its extension. IsResource checks that FullPath is non-null and contains ResourceFolder. ResourcePath is the part after ResourceFolder with the extension stripped, because that is the form Resources.Load expects. The null check in IsResource matters: ResourcePath would throw on a null path, and it is only ever read after IsResource passes. Loading goes only through Resources. Any link that is not a resource simply stays unloaded, and GetAsset returns null for it. LoadAsync must call its callback on every path: at once when the asset is already loaded or is not a resource, and otherwise when the ResourceRequest finishes. The request may already be done when it comes back, and then I call the handler directly. Two overlapping LoadAsync calls probably each start their own request, which is tolerable. Unload has to skip GameObjects, because Resources.UnloadAsset rejects them, but it clears the reference in every case. Everything stores its result through SetAsset, so subclasses can still intercept it.

Some callers probably use AssetName, Guid and Release, so I'll expose those as thin aliases; that still needs a check. A test should cover these cases:
- A GUID mapped to a path under a Resources folder loads, IsLoaded turns true, and GetInstance returns a separate object.
- GetAssetAsync calls back exactly once with the asset.
- A GUID that is unmapped or not a resource gives null synchronously and a null callback asynchronously.
- Unload resets IsLoaded.